Adding a new Outlook store record in the email-sharing setup currently wipes the shared data set that remembers which stores are already stored. Any rows it was tracking are lost each time a store is added. That can cause stores to be treated as unknown again or registered twice. Adding a store should save only the new row and leave the cached store data intact.

Right now AddOutlookStoreRow calls Clear on _isOutlookStoreStoredDataSet so that the following Update on the data service sends only the one new Outlook_Store row. The comment says that is the intent. The side effect is that the same data set is evidently the class's record of which stores are already stored, judging by its name. Clearing it throws that state away every time a store is added. Any later lookups against it will then miss stores that were loaded or added earlier. I'm inferring how other methods use that field, so those callers still need a look.

My fix is to build a fresh EmailIndexDataSet locally, create and add the row there, and pass that to Update. This still sends just the single new row, and the shared data set is left untouched. The returned row now belongs to the local data set, not the shared one. Whether callers expect it to appear in _isOutlookStoreStoredDataSet needs checking, and they may need to merge it in themselves. A test should add two stores in a row and confirm that the first is still known afterwards, and that each Update call carries exactly one row.